In GUI_TimerTicket.Refresh, the ticket count is stored in a local named `num`, which says nothing about what it holds. Several other GUI and effect scripts have the same kind of generic local. Please give these locals descriptive names so the code is easier to read and review. Behaviour must not change.

In Refresh, the value read from User.Params[id] goes into a local called `num`. That local is then used in three places. It is formatted into lbl_count. It drives go_have when greater than zero. It drives go_donthave when equal to zero. The existing comment says exactly one of the two objects is active for a non-negative count, and that only reads clearly if the variable says it is a count of tickets. I'll rename it to `ticketCount` at all four places. The expressions and comparisons stay the same, and the comment remains accurate.

I'm not extracting a helper or changing the > 0 / == 0 split. A negative value would still leave both objects inactive, and this cleanup leaves that as it is. The sibling scripts get the same kind of rename: goldCost, timeLeftFraction, chosenIndex and offset. Nothing needs a new test, since these renames change no outputs. A quick manual check that the have/don't-have states still toggle is enough.